The request-building code passes bare numbers such as 1, 2, 3, 20 and 28 through 35 as the object type of each AppDataRequest. The switch that writes replies to the cache compares against the same bare numbers. Nobody can tell what a request is for without a lookup table in their head, and a wrong number compiles without complaint and misroutes caching quietly. I want every object type and action referred to by a readable name, here and in the feature, search-report and cache code. The behaviour must not change: each request still sends the same numbers as today.

Right now every method in this class builds its AppDataRequest with a named action, such as ACTION_CREATE, ACTION_UPDATE, ACTION_DELETE or ACTION_READ, next to a raw integer object type. Dictionaries are 28, systems 29, components 30, attributes 31 and attribute pick lists 32. The three reorder requests use their own numbers: 33 for systems, 34 for components and 35 for attributes. Map reads are 1, layers 2, tables 3, and the local map zip download is 20. The comments already have to explain that delete reuses the system number and that reorder gets a separate one. That is a sign the numbers carry meaning the code does not express.

The same numbers are interpreted elsewhere. The cache-writing switch on m_nObject uses case labels like 1, 28, 21, 23, 12, 2, 3, 8, 15, 16 and 19. Inside those cases it also checks m_nAction against literal 2 and 3. The feature code constructs requests as (3, 4), (2, 4) and (1, 4), and the search-report code passes literal 3 and 2 as the action. Producer and consumer agree only by coincidence of matching literals. I want one definition that both sides reference.

So I'm adding OBJECT_* constants to AppDataRequest next to the existing ACTION_* ones. The full set covers OBJECT_MAP, OBJECT_LAYER, OBJECT_TABLE, OBJECT_FEATURE, OBJECT_LAYER_TILE, OBJECT_MAPCONFIG, OBJECT_SEARCHREPORT, OBJECT_SEARCH, OBJECT_SEARCHREPORT_RECORD, OBJECT_LOCALMAPZIPFILE, OBJECT_SERVER, OBJECT_APKUPDATE, OBJECT_DICTIONARY, OBJECT_SYSTEM, OBJECT_COMPONENT, OBJECT_ATTRIBUTE, OBJECT_ATTRIBUTE_PICKLIST and the three *_ORDER types. I also need an action name for 3, which probably becomes ACTION_READ_LIST if it isn't already defined. An enum would be tidier, but m_nObject and m_nAction are ints, and every constructor call and comparison would need casts or a type change across the project. Integer constants keep the wire and cache values identical and touch only call sites.

They must be const, not static readonly, because the cache writer uses them as switch case labels. Each value must equal today's literal exactly. The cache switch falls through silently for an unknown object type, so a wrong value would just stop caching without any error. I'll check each mapping against the old literals: 28 through 35 as above, 1/2/3 for map, layer and table, 4 for feature, 20 for the zip file, 21 server, 23 APK update, 12 map config, 8 layer tile, 15/16/19 for the search-report family. I also have to confirm that ACTION_CREATE, ACTION_READ and the read-list action really are 1, 2 and 3.

Beyond this file, the feature requests, the search-report requests' action arguments and the cache-writer switch all switch to the names. Some remaining action checks in the cache writer, such as nAction != 2, still compare against a literal, so I should look at whether those get named too. The search-report code passes TILE_DATA_ZOOM_MAIN as the object argument. It's unclear what that constant is meant to be there, and it needs a separate look rather than a silent rename.

A test should pin the constant values to the integers they replace, since those numbers are a contract with the cache layout. It should also build a few representative requests and assert their m_nObject and m_nAction. Good picks are a dictionary create, a system delete, a component reorder and a feature read-list. A cache-writer test should confirm that a map read and a layer read still land in their expected files.